For plot item types 2, 3 and 18, the speed multiplier is wrong whenever 120 is not evenly divisible by the pole count, because the fraction is dropped. Separately, a loop over ss2 runs past the real entries, so some plotted rows are bogus or the loop fails. Plotted values should be correct.

The speed multiplier is computed as 120 / numOfPoles. Both operands are ints, so the division is integer division, and the result is only then stored in the float speedMultiplier. Four poles gives 30 as expected, but a pole count such as 7 or 9 is silently truncated. The comment even describes the integer division as intended. Making the literal 120f makes the division floating point. Zero or negative poles still skip the branch, so the multiplier stays at 1. The comment needs rewording to match.

In the later loop, the bound is ss2.Capacity. Capacity is the size of the backing store, not the number of items, and can be larger than Count. So temp3 can index past the last real element. The bound should be ss2.Count. Tests should pin a 7-pole case to 120/7 rather than 17, and check that the loop visits exactly Count rows when Capacity is larger.